The player spawning code does not build. When a vehicle, the local player or a remote player is spawned, the entity manager's spawn calls seem to hand back a general entity rather than a player, so storing the result as a CtiAbstractPlayer is rejected. Vehicle and player spawning should compile again and behave as before, including when a spawn fails.

In the vehicle spawn path the code calls CtiEntityManager.instance.SpawnEX<CtiVehicle>. In the player spawn path it calls Spawn<CtiLocalPlayer> or Spawn<CtiRemotePlayer>, depending on ctx.entityType. Each result goes straight into a local typed CtiAbstractPlayer, which then gets vehicleState and the rest of the setup when it is non-null. The assignment only works if those generic spawn methods return T or another CtiAbstractPlayer type. Judging by BattleCamera.AttachedEntity, which now has to turn m_attached.master into a CtiAbstractPlayer with "as", the manager probably deals in a wider entity type, so the implicit conversion fails. I still need to confirm the exact return type in the entity manager.

I could use "as" so that a wrong type becomes null and is quietly skipped by the existing null check. I prefer a direct cast to CtiAbstractPlayer. The requested types are players or vehicles, so any other type coming back would be a real bug, and it should fail loudly rather than look like a failed spawn. A null result still casts to null, so the spawnEntity != null checks keep handling failed spawns the same way. Nothing else in these methods needs to change. A test should spawn each of the three kinds and check that the result is the requested concrete type with its state set. It should also check that a failed spawn still comes back as null without throwing.